In the main drawer, the badge does not appear or disappear when BadgeText changes after the view is bound. Since BadgeVisible is computed from the text, no change is ever reported for it, and bindings keep a stale visibility. Visibility should update whenever the text changes between empty and non-empty.

Today BadgeVisible is an expression-bodied getter that checks whether BadgeText is non-null and non-empty. The BadgeText setter calls SetValue, which probably raises a change notification only for BadgeText itself. Nothing announces that BadgeVisible changed, so a binding on visibility reads the value once and keeps it. One option is to raise a notification for BadgeVisible by name from inside the BadgeText setter. I would rather give BadgeVisible a private setter that goes through the same SetValue helper with a backing field. The BadgeText setter then assigns BadgeVisible only when SetValue reports that the text actually changed. I assume SetValue returns a bool for this, which I should confirm.

The getter still computes its value from BadgeText, so reads always match the text even though the field is what drives notification. The field starts at false, which matches a null initial text. I need to check whether _BadgeText can start non-empty, because then the first change to empty would find the field already false and send no notification. A test should confirm that BadgeVisible is notified when the text goes from empty to non-empty and back, and that switching between two non-empty values sends no visibility notification.